The billing test for the "Make a payment" form checks the empty-amount error, the unapproved-terms error and the declined-card error, but nothing checks what happens when someone tries to pay more than their balance. The test should also confirm that an over-balance amount shows "The amount is more than your balance." before a valid amount goes through to the card decline.

The current test submits the empty form and runs show. Then it types Amount 10, fills in the card with the declining number, agrees to the terms, submits and runs show again. It takes the text from the first "== MakeAPaymentPage" marker up to the last one, so that slice holds only the empty-form page. It checks both validation messages there and uses AppRun.LastPage for the decline. I want an extra step in the same run. I type Amount 100, which is probably over Alex's balance, and submit. Then I type Amount 10 and submit again. This probably relies on typing replacing the field's value, which still needs a look. It also assumes 100 is over the balance, and that the earlier form state carries through.

With three show snapshots, the first-to-last slice would also swallow the middle page, so the checks would no longer pin each message to its own submit. Splitting the output on the page marker and indexing from the end is simpler. pages[^3] is the empty submit and should hold both original messages. pages[^2] is the over-balance submit and should hold "The amount is more than your balance.". The last page keeps its checks: the decline message is there and the empty-amount message is not. The test name is updated to cover the over-balance case.